The Talberex access-card section of the app can show card data and current capacity, but card holders cannot see what they have booked with the card or what the card pays for. They need a list of their bookings over a date range (by default the last month), which loads page by page and can be searched. They also need a searchable list of products, each showing its unit and its prices for citizens and for businesses. The API client has to support both so the new screens can show them.

The REST client for the Talberex mobile API already wraps several endpoints through the shared generic Send helper. GetCapacityData, for example, does a GET on "capacity" with the auth token and returns the usual pair of TalberexApiResponse and TalberexApiErrorResponse. There is no call for bookings or products, so the new transactions and products view models have nothing to call. I add GetTransactions and GetProducts to the client interface and implement them in the same way: GET through Send, no body, and a relative path that carries the query string, if there is one.

For transactions the backend wants a from date, an until date and a page number. I format the dates as yyyy-MM-dd with CultureInfo.InvariantCulture. Otherwise a device locale could change the digits or separators, and the server might read the date wrongly. The page goes in as is. The search text is optional: I append it only when it is not null or whitespace, and I pass it through Uri.EscapeDataString so that spaces, ampersands and umlauts do not break the query. Products work the same way: a bare "products" path, or "products?search=…" when there is text. The response types are TransactionsPage, which carries the page and page_count the view model uses to decide whether more can be fetched, and List<Product>.

Something still needs a look: Send must treat a path with a query string correctly when it joins it to the base address. A test should pin down the exact URL built for given dates under a non-invariant culture. It should also check that an empty or whitespace search leaves out the parameter, and that a search containing reserved characters is escaped.